The test for merging a merge document by type builds its own PasswordResetEmailTextBody template instead of using the shared templates that the database seed provides. That means it never checks the real template. It should render the seeded template and assert the actual text users receive.

Today Job49_MergeDataRendersTheDocumentOfTheType saves a shared MergeDocuments row with the text "Reset for @Model.Name". It then calls MergeDocumentHelper.GetMergeData with only a Name and asserts "Reset for Cy". So it proves the merge engine works on a throwaway template, not on the seeded one. The other job tests are moving the same way: the reset-mail test no longer builds templates and relies on the shared PasswordResetEmail documents in db/seed.sql, and the account-comms and invoice/statement tests stop creating their own templates.

I want the test to rely on the seeded row. I drop the save and pass every field that template uses, which is Name, Username and Code, so no placeholder is left unmerged. The assertion should pin the whole rendered string, "Hello Cy, the code to reset the password of cy is 42". That way a change to the seed wording or to the merge keys breaks the test visibly. A new custom row would also be ambiguous beside the seeded one, which is another reason not to add one.